The fever tuning in FeverUI is buried in literal numbers: the tap threshold of 300, the 5-second duration and the +1 attack-speed bonus. Related tuning in the ad timers and the summon level cap is scattered the same way. These values should live in one shared place, so designers can rebalance without hunting through scripts and risking mismatched copies.

Right now FeverUI sets max to 300f in its setup code. StartFever calls player.AddAttSpd(1f), then counts down from a local time and maxTime that both start at 5f. When fever ends, it undoes the bonus with AddAttSpd(-1f). The bonus and its reversal are separate literals, so editing one and forgetting the other would leave attack speed permanently shifted. I'm moving these into the shared Define class as MAX_FEVER, MAX_FEVER_TIME and MAX_FEVER_ADD_SPD. The reversal becomes the negation of the same constant, so the two can't drift apart. The same pass covers the ad timer defaults in PlayerPrefsTimer and AdBuffBtnUI, plus the summon cap in SummonUI.

I'm leaving the crit chance of 100f and the shake strength of 5f as literals for now. Whether those also belong in Define is a follow-up. MAX_FEVER has to stay a float, or at least be assigned to a float field, so count / max still gives a fractional fill. A test should check that attack speed and crit chance return to their pre-fever values after the fever ends. It should also check that the fill amount is correct at half the threshold.